Two bugs need fixing. When I change the storage location through the startup wizard's folder browser, the chosen folder is not the path that gets written to the storage location file or shown in the restart message. Also, if a theme loads before the main window exists, the current theme name is not recorded. Both settings should persist correctly.

In the storage-change path, startupWizardWindow.ShowFolderBrowserDialog() returns OK, but the code then writes folderDialog.SelectedPath to the storage location file and shows it in the MessageBox. Nothing copies the wizard's choice into folderDialog, so probably a stale or empty path gets saved. The fix is to assign startupWizardWindow.SelectedPath to folderDialog.SelectedPath right after the OK result. That keeps the write and the message as they are and avoids rewriting both call sites. I still need to confirm that the wizard exposes SelectedPath and fills it before it returns OK.

In LoadTheme, Theme is set only when MainAppWindow is non-null. The merged dictionaries are still swapped, though. So an early load, for example during startup, changes the resources but leaves Theme at its old value. A later call with the same name then reloads needlessly, or the wrong theme name may be saved. Setting Theme unconditionally makes it match what was actually loaded. I should check whether the Theme setter touches MainAppWindow, since a null reference there would explain the guard. A test should load a theme with no main window and assert that Theme equals the requested name.